In the bomb skill's `DisplayBombAnimation`, the local holding the bomb's impact point is named as if it were a mouse position. In fact it holds the server-sent `bomb.position`, calibrated to client and seat coordinates. The misleading name makes the effect placement harder to follow. It should be renamed to describe what it holds, with behaviour unchanged. This is part of a wider pass clearing vague or misleading local names across the game code.

`DisplayBombAnimation` builds a vector from `bomb.position.x` and `bomb.position.y`. It runs that vector through `ScreenCalibration.CalibratPosServer2Client` and then `SelfSeatCalibration.Instance.CalibratePosition2Local`. It then uses the result to place the BombAim effect, the Bomb effect one delayed call later, and the GoldFingerMulti popup in a further nested delayed call. Nothing about the mouse is involved, so calling it `mousePos` suggests the bomb lands where the local player clicked. It actually lands at a server-provided position, which can belong to another player's chair.

I'll rename it to `bombPos` at its declaration, the two calibration reassignments and all three uses, including the two inside the nested delegates. Those delegates capture the local, so every reference must move together or the code won't compile. The type stays Vector3, built from a Vector2 as before, and the calls, delays, sound and chair checks are untouched. Because this is purely a name change, the compiler is the main check, and there is no behaviour for a test to pin down. A quick in-game bomb to confirm all three effects still appear at the same spot is enough. Similar renames in other files, such as `temp` to `distance` and `v1` to `offset`, belong to the same cleanup and follow the same rule of no logic change.